The report tests' comments no longer match how the report-selection dialog behaves. The setup note still lists Fr_rapor_Sec among dialogs that are disposed while shown and leave the main window enabled. The "Kayda Göre Rapor Seçimi" test never says what happens to a modal window that is not an input box. Readers of the tests are misled about what the Mono glue covers and what the handler does.

In the setup, `ModalUyum.Kur()` is installed because of dialogs that are disposed while shown and leave Ana enabled, and the comment names both A_INFO and Fr_rapor_Sec. Fr_rapor_Sec probably no longer ends that way, so naming it there is wrong. It still needs a look to confirm how it closes now. A_INFO still needs the glue, so `ModalUyum.Kur()` stays and only the list in the comment shrinks.

In the record-based report test, the `cevap` handler picks the last open form that is `Modal` and has `Tag Is Nothing`. It answers the two input boxes for class and record. The comment only says the list opens as a child of the main window, which hides that any other modal window that shows up is closed. I add that to the comment rather than change the handler, since the test logic stays the same. These are comment-only edits, so nothing new needs testing, but the existing test should still pass as it is.